The shared-clan test fixtures now pick their expected strings from a record's named values: leader hero, owner or proxy, settlement, label, owner slot and actual clan. Today the record only holds host name, client name, scenario and reason, so those steps have nothing to compare against. The record should expose the expected value for each check. A client-owned asset sits in the client owner slot on both peers. The host should expect the remote clan's id, and the client should expect its own player clan.

The nested record stores four plain strings: HostName, ClientName, Scenario and Reason. The fixture steps and the string observation queues are moving from inline lambdas and method groups to cached selectors on DelegateCache.Instance11. Those selectors read values such as the leader hero id, the owner slot and the host-side or client-side actual clan from the entry. I don't want to add new storage and change every place that fills or reports these records. So I'll add read/write aliases (HeroId, PartyId, SettlementId, Tag) that pass through to the existing four fields. The per-role names (ClientCaravanOwnerId, ClientWarPartyRegistryHostProxyId, ClientWarPartyRegistryDebugLabel and similar) become read-only views of those same fields. That keeps one source of truth, and the existing output stays unchanged.

The expected values that don't come from the fixture are computed instead. Every owner slot variant returns the string form of Authority.LayerKind.Value2. The name is unclear, but it is the client owner slot on both peers. The host-side actual clan calls RemoteClanSync.FindRemoteClan() each time it is read. It returns an empty string when there is no remote clan yet, so an early read gives a clean mismatch and not a null fault. The client-side variants return the literal "player_faction". A test should pin down three things. The host-side clan id must equal the remote clan's StringId. The client-side id must be "player_faction". Writing through an alias such as HeroId must show up in HostName.